Several test classes each build an instrument's editor the way the host does, without a user interface, by repeating the same Program.Prepare / EditorProvider / Instantiate sequence. GlobalListTests owns one copy that the audit tests borrow, and a host test class has its own. The sketch test also isolates itself in its own application domain, because the host's test breaks EditorUi loading under Mono for everything after it. The wanted outcome is one shared way for tests to get a host-built editor. The domain isolation should belong to the test that causes the Mono load failure, so the other tests no longer have to guard against it.

Right now GlobalListTests.NewEditor calls Program.Prepare, casts the result of EditorProvider.CreateEditor to EditorHost, calls Instantiate with the factories, and returns host.Editor. The audit test borrows it through GlobalListTests.NewEditor, which is an odd home for it. A host-side test class repeats the same steps inline because it needs the EditorHost itself as an IMethodEditor, not just the Editor. HostTests repeats them a third time. Since one caller needs the host and others need only the editor, the shared helper should return the EditorHost. Callers that want the editor can take .Editor from it.

I'll put the helper in HostTests as an internal static NewHost, because building through the host is what those tests are about. GlobalListTests then calls HostTests.NewHost("Exactive").Editor in both of its tests. That lets it drop the Framework.Editor.Internal, Framework.Implementation and Host usings and add MethodEditor.Tests.Host. The audit test and the other host test class switch over the same way. In HostTests, the theory test still needs IInstrumentValues. It currently gets them from Prepare, so it will read them from editor.Toolbox.InstrumentValues instead. I should check that this is the same object the host was built with, so the Visible assertions keep their meaning.

The AppDomain workaround belongs to the test that actually loads EditorUi: HostTests' test that opens each instrument's editor up to its UI. Moving the DoCallBack wrapper there contains the Mono failure. Then the sketch test can run directly in the main domain, as can PropertyContainer users. The wrapped method must stay static for DoCallBack. What matters to keep covered is that the UI test still passes in isolation, and that the sketch and global-list tests pass regardless of the order the tests run in.